The worklist controller and its sibling worklist files still import namespaces that are probably no longer needed or no longer exist: the differently cased `Velneto.LandeTor.DataStore`, the worklist `Filters` namespace and the dynamic search helper. Once those go, the bare name `SPSDetail` may become ambiguous. The project should build cleanly, and every worklist reference to `SPSDetail` should resolve to the datastore detail type.

The controller's using block pulls in `Velneto.LandeTor.DataStore` next to `Velneto.LandeTor.Datastore`, which is easy to misread. It also imports `WorkList.Filters` and `Lib.DynamicSearchHelper`. The same stale pair, `DataStore` and `Filters`, appears in several other worklist files, so I drop them everywhere instead of fixing one file. In the controller I also drop `DynamicSearchHelper`, which I believe nothing here uses any more. The controller imports both `Datastore.DSDetails` and `Datastore.WebReference`. I suspect the web reference proxy also exposes a type named `SPSDetail`, which would make the bare name ambiguous.

I could fully qualify every use of `SPSDetail` in the controller. An alias at the top is smaller and states the intent once, so I add `SPSDetail = Velneto.LandeTor.Datastore.DSDetails.SPSDetail`. Another file takes the same approach with a `DSDetails` alias. The real check is the build. The controller and the other touched worklist files must compile with no ambiguity errors, and `SPSDetail` in the controller must bind to the DSDetails type, not the web reference one. Any other file that relied on the removed imports still needs a look.